Every simple lookup picker in the user-controls library (cash variance types, planogram types, price types, bill changer sets, and the many similar pickers elsewhere) repeats the same boilerplate. Each one keeps a private field for its list, has a Load method that fills that field and triggers binding, and overrides the UI-thread bind hook only to assign DataSource. The refreshable pickers also each repeat their own cache-invalidate-and-reload logic. This makes every new picker tedious to write and easy to get subtly wrong. Each picker should state only where its list comes from, and behave exactly as it does now.

Right now each picker, such as CashVarianceTypeComboBox, PlanogramTypeComboBox, PriceTypeComboBox and BillChangerSetComboBox, holds a private DataTable, List of models or BindingList<BillChangerSetModel>. Load fetches from ClientProxy.Instance into that field and calls BindDataSource. OnBindDataUIThread then just sets DataSource to the field. The field exists only to carry the list across to the UI-thread callback. That handoff belongs in BaseAutoSuggestComboBox, once.

My plan is to give the base a helper, BindList, that takes the fetched object, holds it, and does the bind-on-UI-thread step. Each Load then becomes a single expression, and the per-class fields, the OnBindDataUIThread overrides, and the now unused System.Data and Model usings all go. Pickers with a refresh button, like TaxCodeComboBox, ModelComboBox and UserWithFlagComboBox, also repeat "QueryCache.Invalidate(key); Load(saved args)". For those I'm adding a ReloadableComboBox subclass. It takes the cache key in its constructor and has an abstract FetchList, so refresh can invalidate and refetch without each class re-calling Load. I considered making BindList itself take a fetch delegate. I kept the two apart because most pickers have no refresh button and shouldn't carry a cache key.

Edge cases to watch. BillChangerSetComboBox auto-loads in OnCreateControl when DataSource is null, so BindList must still result in DataSource being set through the same UI-thread path, or that check will keep reloading. UserWithFlagComboBox still overrides OnBindDataUIThread for its select-single-record behaviour. So the base's implementation must stay overridable, and the override must call base, or otherwise still get the list assigned. I need to check that every other subclass's custom OnBindDataUIThread stays compatible. Pickers set ValueMember or DisplayMember in their constructors (ServiceTaskComboBox, for example), and those must still apply.

Tests should pin down four things. Load on each picker ends with DataSource holding the fetched list. GetSelectedValue still returns the right typed value. BillChangerSetComboBox does not load twice on control creation. The refresh on a reloadable picker invalidates its named cache key and rebinds using the last arguments passed to Load.